Selecting buildings is unreliable when more than one building exists. When I click from one building to another, or click away, each building that deselects itself also clears the game's current selection, even if that selection now belongs to a different building. Depending on the order the buildings handle the click, the building I just picked can end up with an empty selection and no controls. Each building should only give up the selection it owns. I also want tests for the building interactions: selecting, hover light, moving, cancelling, selling, upgrading, gold collection, barrack training and camera panning and zooming.

Each `Selected` component reacts to clicks on its own. When a click lands somewhere other than its building and the building is currently selected, it turns off `isSelected`, hides `bi.selectModel` and clears the flag on the state script it uses. There are three branches: a normal-state building, a "Building In Progress" building, and any other state. All three finish by setting `sc.seleted = null` outright. `seleted` is the field name on StateController, and the comment says it is used as it stands, so I keep that name.

The unconditional clear causes the bug. The same click is handled by every building's `Selected`. If building B claims the selection first and building A deselects after it, A writes null over B's claim. The controller then points at nothing while B thinks it is selected. Whether this happens depends only on the order the components run, so it appears and disappears for no visible reason.

The smallest fix is for a building to clear `sc.seleted` only when the field still refers to its own `gameObject`. Any building that took the selection keeps it, whatever the order. I could move all deselection into the controller, or force an execution order so deselection always runs before selection. Both are wider changes. The order approach is also fragile, because it depends on configuration rather than on the logic itself. An ownership check on every write expresses the actual rule, which is that only the owner releases the selection. I apply it the same way in all three branches, so in-progress buildings and buildings in other states behave like normal ones. When the selected building is clicked away from and nothing else claims the selection, the field still holds that building, so it is still cleared as before.

Next I pin the behaviour down in the building tests, using the existing `Play` helpers. One test checks that clicking off a building leaves it unselected with no move control. Hovering over its top lights `selected.light`, and clicking it selects it, shows `selectModel`, turns the light off and brings up `moveStyle`. It also checks what a later click on the Head Quater does to both buildings. Another test covers moving. Entering move mode shows `chooseLocationModel`, a click snaps the building onto the grid at (101, 0, 61) and offers `doneStyle`. Placing it over the Head Quater replaces done with the disabled `unclickMove` box. Cancel restores the original position and re-enables `myTrigger`.

The same test shows the upgrade box disabled at 900 gold. Selling with 3000 gold leaves 3500 and clears `curNumberOfGG`. An Archer Tower upgrade ordered at 0 gold goes to -1000 and enters "Building In Progress" with `coolDownStart` set. That last point records current behaviour and is not something I am endorsing. After that, clicking empty ground and then the Head Quater must select the Head Quater, with no move or sell controls. This is the case that exercises the ownership check from the other direction.

The remaining tests cover the gold generator: no `goldHere` marker at 7 seconds, a marker after 2 more, a cap of 200, payout on click, and a `curGold` that stays put after the `1000` control is clicked. They also cover the barrack training a companion for 200 gold, and the camera rig. Holding UpArrow for a second moves the rig to x 140, z 100. UpArrow at (200, 201) does not move it, RightArrow nudges x to 200.2, and scrolling clamps the height between about 15 and 50.